When the player leaves the shot reward scene, the game does not pick back up. The player's position and rotation are restored and the game UI comes back, but play stays stalled. Leaving a reward scene should resume the main game. The Q/W debug keys should also exercise the shot reward path, since that is the one being worked on.

In ExitRewardScene, the shot reward branch calls playerController_.RestorePosAndRot(), makes the player ageless for a moment, switches uiManager_ to the game UI and deactivates shotRewardSceneRoot_. It never resumes gameManager_. The game was probably paused on entering the reward scene, so after exit the world stays frozen even though everything else looks restored. The fix is to call gameManager_.Resume() in that exit path, next to the restore calls and before the UI switch. I keep it there so resuming stays tied to leaving the scene. I still need to confirm that the enter path really does pause the game, so the two calls stay balanced.

The Update debug hotkeys Q and W target SkyReward. I am retargeting them to ShotReward so the path I'm fixing is the one I can trigger directly. Alongside this, SetToGameUI and SetToShotRewardUI in UIManager gain bodies, and the screen fade helpers are being filled in. A test should check that after entering and then exiting the shot reward scene, the game is running again, the player is back at the saved pose, and the game UI is active.